In the sell/buy quantity dialog, the cancel button's caption cannot be set: any text meant for it ends up on the confirm button instead. Also, while the number field is empty, the total price line is always reset to a zero total, even when the price is negative. That reset should happen only for a non-negative price.

During setup, both confirmButtonTextOb and cancelButtonTextOb look up the "text" child under confirmButton. So whatever caption I set for cancel overwrites the confirm label, and the cancel button keeps its default text. The fix is to look up the child under cancelButton. Other code probably sets both captions, so I should check those call sites to confirm the labels now land on the right buttons.

In OnGUI, when InputText.GetInputNumber returns no value, the code refreshes totalPriceOb with "#1" + (0 * price) + "G" and returns. I'll make that refresh conditional on price >= 0. A negative price is probably a sentinel for a mode where the total line carries other content, which the reset would wipe out. I'm not certain of that, so it needs checking. The early return stays as it is in both cases. A test should check that each button shows its own caption. It should also check that with an empty field, the total reads a zero total for price 0 and above and is left untouched for a negative price.